The ribbon callback methods in the ESharper Ribbon class all name their parameter "control1", an unclear name that breaks from ordinary naming and reads as a leftover. Give the parameter a plain, conventional name so the callbacks are easier to read and maintain.

The Ribbon class, derived from ExcelRibbon, has five public callbacks: OnEditFunctions, OnEditWorkbookFunctions, OnEditCommand, OnEmailSupport and OnAbout. Each takes a single IRibbonControl parameter named control1. The trailing digit suggests there is more than one control, and the reason for it is unclear. I'll rename it to control in all five methods. The ribbon framework binds callbacks by method name and signature, not by parameter name, so this should not change how the ribbon XML finds these handlers. The method names and parameter types stay the same.

Before renaming, I need to check each method body, inside its try block, for any use of control1. Those uses must become control too, or the class won't compile. I'll also look for anything else in the project that calls these methods with named arguments. That seems unlikely, but it would break. No behaviour test is needed. A build, plus a quick click on each ribbon button to confirm it still fires, is enough.